Several things in the baby-info helpers give wrong or broken results. A mobile search with a sort value other than 0 sends an empty request address. Keyword ranking searches break on keywords that need URL encoding. An item near the end of a full result page is never reported as being at the page tail. Two buyer credit bands map to the wrong heart level. A missing records API leaves the dates failing with nothing said. The response reader leaks its resources when reading fails. All of these should give correct, predictable output, because users rely on these rankings and reputation labels.

In the mobile search method, the default `url` is built, but `xhtml` starts as an empty string and is only filled when `sort` is 0 or another value the code checks. The comment already admits that for any other sort value `xhtml` stays empty, so the request goes out with no address. I could add an else branch, but starting `xhtml` from `url` is simpler. The default search then covers every sort the branches don't handle, and the later code needs no change. I'll reword the comment to say the default url is sent.

In `getBabyOrder`, the keyword is appended raw to the `s.taobao.com` search address. The mobile method already passes its keyword through `TaoBaoHelper.UrlEncode`. Chinese keywords, spaces or ampersands can break the query or split it. Using the same encoder here keeps the two paths consistent. The `&sort=` suffixes added afterwards stay as they are.

The rank text is the real logic bug. When a page has more than 16 auctions, `j <= 8` is "第一屏", and the middle branch runs while `j <= auctions.Count`. Every later position satisfies that, so any page-tail branch after it can never be reached. The existing comment even says the split happens "whether or not" there are more than 16 items and only the wording differs, which describes the bug rather than the intent. Capping the middle branch at `Count - 8` makes the last 8 positions fall through to the tail wording. The first 8 stay "第一屏". A test should use a page of, say, 20 auctions and check positions 8, 9, 12, 13 and 20. Position 12 is the last "页中" and 13 is the first tail. Pages of 16 or fewer items take the other path, which I'm not touching.

The reputation mapping has two copy-paste errors. Both "41－90" and "151－250" return "4心", but their neighbours show the levels step up by band. So 41–90 should be "3心" and 151–250 should be "5心". A table-driven test over every band string would catch a repeat of this.

When the `g_config.recordsApi` pattern is missing, `dataapi` ends up empty. The time helper elsewhere is getting a guard against `matches` being empty, so it no longer throws on `matches[0]`, and the tick probably stays 0. I'll update the comment here to say both dates then come out as the Unix epoch, instead of calling it a quiet failure. Callers may treat that epoch value as "unknown". I still need to check whether any of them display it as a real date. The wrapped "比较异常" exception elsewhere now keeps the whole cause instead of `InnerException`, which helps when tracing these failures.

Last, the plain GET helper closes the response, stream and reader by hand. If `ReadToEnd` throws, none of them are closed, and leaked responses can stall later requests on the same connection pool. Nested `using` blocks dispose of all three on every path while keeping the same UTF-8 decoding and return value. This needs no test beyond confirming a normal fetch still returns the body.